The error handlers that write to Error.log build the date with a bare `Day(...)` call. In the project that name no longer reliably resolves to the Visual Basic date function, so these handlers get in the way of building or logging cleanly. The same line is copied into several forms and code files. Every handler should keep writing exactly the same log line as today: day/month/year, hour and minute, error number, line, form name and description. This matters because Error.log is what we read when a customer reports a crash.

Each error handler builds the timestamp from `Day`, `Month`, `Year`, `Hour` and `Minute`, applied to `Now` or `Date.Now`. Some handlers use `Now.Hour` and `Now.Minute` instead of the functions. The line is then appended with `File.AppendAllText`, or in one place with `My.Computer.FileSystem.WriteAllText` in append mode. The `Day` call is unqualified, so it depends on name lookup reaching `Microsoft.VisualBasic.DateAndTime`. If any member, module field or imported type named `Day` is in scope, the compiler probably binds to that or reports an ambiguity. `Month` and `Year` apparently do not collide. I am also cleaning up project-level declarations. That means removing the odd `Imports System.Collections.IEnumerable` elsewhere and moving the print counters (`NumPagParziale`, `STARTC`, `ENDC`, `RIGHEfatte`) into a shared module. Pinning the date function down belongs to that same cleanup.

I could rename whatever clashes with `Day`, but I would rather not chase that across the project. I could also switch to `Date.Now.Day`, as some handlers already do for hour and minute. That would reshape many near-identical lines for no gain. Writing `DateAndTime.Day(...)` is the smallest edit. It is explicit and it keeps the output byte-for-byte the same, with the same lack of zero padding. I leave `Month` and `Year` untouched so the edit stays focused.

I need to update every copy of the line. Some forms use `Err()` and others `Err`. Some use `Now` and others `Date.Now`. Some split the call over continuation lines. I should search the whole project for remaining bare `Day(` calls. A test should confirm that the project compiles and that a forced error produces an Error.log line still starting with day/month/year.